Two data-access methods build broken SQL. The user-filtered Vacancylocation list query ends mid-expression after the user key, with no length or comparison after the substring call, so the lookup fails instead of returning the user's locations. The VacancyQualification update puts the column assignments straight after the table name, so saving an edited qualification fails. Both queries need to be valid SQL so listing and editing work again.

The Vacancylocation list method appends the filters and then " and substring(userentryfk," plus UserEntryPK, and stops. That leaves substring with only two arguments and no comparison, so the predicate is malformed and Utils.V always errors. The intent is probably that userentryfk is a flag string where the character at the user's position marks access. So I'll finish it as substring(userentryfk, UserEntryPK, 1) = 1, taking one character at that position and comparing it to 1. The comparison with a numeric literal relies on implicit conversion of the character; that is probably how other models check this column, but it still needs a look.

In the VacancyQualification modify method, setters is built as ", col = val, ..." and Substring(2) drops the leading comma and space. The statement then reads "update VacancyQualification col = ...", which is missing SET. Adding "set " before the setters is enough. The trailing Transactional insert and the select of the updated row stay as they are. For tests, I'd pin the generated strings. The list query should end with the substring call, the ",1)=1" comparison and nothing after it. The update should begin with "update VacancyQualification set ". Running each against a database should return the expected row set and the modified qualification.